GetYMS throws whenever the first day's date is written with 年 and 月 instead of slashes. That string has no '/', so the month part is never found. It should return "year/month" for both date styles, as GetYM already does, instead of crashing.

Today GetYMS takes the first ClsDay in the collection and splits its strDate on '/' only. It then joins strs[0] and strs[1] with a slash. If the date comes in the Japanese form, such as year 年 month 月 day, the split gives back one element and strs[1] throws. GetYM avoids this by calling ChkDate first, and the current doc comment says so. GetYMS never does. I could call ChkDate here too, but I don't know exactly what it changes or whether it has side effects I don't want, so I'd rather keep GetYMS independent of it.

The smaller fix is to split on '/', '年' and '月' together. For a kanji date, strs[0] is then the year and strs[1] the month, and a slashed date gives the same result as before. One edge case is left: a string with none of these separators still throws. I'll update the doc comment, and a test should check both forms and expect the same "yyyy/mm" output.